The list item scripts carry redundant or misleading code. In the product row, `priceTypeIcon` is cast to `UnityEngine.Component` before `.gameObject` is read, which adds noise. I want those rows cleaned up without any change in behaviour, so the code reads clearly and is easier to maintain.

In the product row's load logic, `priceTypeIcon` is cast to `UnityEngine.Component` in two places. That happens once to enable the icon when each row is reset, and again to hide it for the `Wealth.WealthType.market` case. The cast is almost certainly redundant, because `gameObject` is reachable directly from the widget type. It adds clutter and hints at a type problem that isn't there. I'll drop both casts. I'll keep the enable-then-disable order as it is, because pooled rows rely on the reset at the top.

This is part of a wider tidy-up across the list scripts: an unused `SpringPanel` local, redundant casts and ternaries, and a time-converter that was misnamed. So every edit here has to leave behaviour unchanged. I should still check that `priceTypeIcon`'s declared type exposes `gameObject`, so the code compiles without the cast. A quick check that market rows hide the icon and the other price types show it is enough to pin this down.